The server tests sometimes hang forever on Firebird 3.0.11. When a process attaches to a database again after its last detach, Firebird sets up the database's shared files again, and that setup can loop on an errno left at EINTR. This has been seen with the replication threads. The test run should keep the database attached from start to finish so the setup happens only once and the suite no longer hangs. Test classes should also stop carrying identical copies of the helper that runs work in its own transaction.

Each test class in this file and in several others has its own private Session<T> helper. The helper opens an NHibernate session from the "SessionFactory" object, begins a transaction, runs the work, commits and returns the result. Because every such session is short-lived, the process can detach from the database completely between units of work. On Firebird 3.0.11 the next attach then rebuilds the shared files, and that rebuild can spin forever on a stale EINTR. The fix belongs in the shared test server fixture. Right after it builds the context and SchoolData, it should open one FbConnection on the DbProvider's connection string and keep it in a static list for the whole run. The process then never drops to zero attachments. Making the list static means the connection also outlives any single fixture instance.

I am also moving the Session<T> helper onto the server fixture as a public method and deleting the per-class copies. In this file that means MakeData in the setup, the job lambda that saves a ReportJob, the polling loop on rik83's StatusType, and the final assertion block all call server.Session instead. The other test classes need the same change, and further ones probably do too. I should grep for any remaining private Session definitions. The behaviour stays the same: one session and one transaction per call, committed before returning.

A test cannot easily pin down the hang itself. What matters is that the existing tests, especially the report-job polling test, which runs alongside the executor's threads, still pass and finish without stalling.